Several problems show up when applicants are converted into employees and when increments are processed. Staff hired after the effective start of the increment period are only prorated from their hire date if the hire falls in the same calendar year as that start. The pay type chosen on the applicant is not carried over to the new employee. The "FSTART" progression check compares a year-month value against a bare year. The database connection opened during conversion is never closed. Each of these needs to behave correctly, so that salaries, employee records and connection usage stay accurate.

In the increment logic, the branch that prorates from the hire date (it uses GetCalendarDay from HiredDate_local to dtEndEff_local and filters dtNpl from the hire date) is taken only when HiredDate_local.Year equals dtStartEff_local.Year. That is a proxy for "hired inside the effective window," and a poor one. Someone hired earlier in the same year as the start date, before dtStartEff_local, still takes the hire-date branch and is counted from before the window begins. Someone hired after the start but in a later calendar year, when the window crosses a year boundary, is left out. Comparing the dates directly with HiredDate_local >= dtStartEff_local states what is really meant.

In the applicant conversion, applicantItem.PayType is defaulted to "SN" when it is empty. It is then never assigned to employee.PayType.Code, so the employee keeps whatever the object started with. I'll copy the applicant's pay type over just before the existing empty check, and leave that check as a fallback. The FSTART test builds sPeriod as yyyyMM from the hire date but compares it against Period.Substring(0, 4). A six-digit value is never less than a four-digit year, so FSTART is probably never set. Taking Substring(0, 6) compares like with like, assuming Period starts with yyyyMM. Callers should be checked to confirm that.

The DbConnect is declared inside the try and opened with OpenDB, but nothing in the conversion method closes it, on success or in the catch. I'll move the declaration above the try as null and call CloseDB(ref dbconn) in a finally. CloseDB then has to tolerate a null connection, because an exception can happen before the assignment. That needs checking, and if it does not, the call should be guarded.

Tests should cover these cases. For increments: a hire date before the start in the same year, one exactly on the start date, and one after the start in the following year. For conversion: a pay type other than SN surviving onto the employee, FSTART set for a hire month earlier than the period, and the connection closed when an exception is thrown.